The company registration wrapper in the CalleTec namespace still reads like a mechanical port from Visual Basic. Registrar, Actualizar and EstatusRegistro copy the class's fields onto a ZensaVex.Registro.Empresa through an extra scoped block with a throwaway alias variable. The file also imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices, which it seemingly doesn't need. Please tidy this into plain idiomatic C# so it is easier to read and maintain, and drop the unnecessary VB dependencies. Behaviour must stay exactly the same: the same fields are copied and the same service results are returned.

Right now each of the three public methods creates a new ZensaVex.Registro.Empresa and then opens a bare brace block. Inside it, a local called withBlock aliases that same instance and receives the assignments. Registrar and Actualizar copy twelve properties this way: Rfc, RazonSocial, Email, Calle, Interior, Exterior, Cp, Delegacion, Ciudad, EntidadFederativa, Pais and Colonia. EstatusRegistro copies only Rfc. Registrar and Actualizar then put the static call's result into a local named resultado and return it. EstatusRegistro already returns its call directly. The withBlock alias is just the shape a VB With statement takes when carried over literally. It adds nesting and an extra name without doing anything, because it refers to the same object as emp.

I will assign straight onto emp and return the static call's result directly. An object initializer would also work and would be a bit terser. I prefer plain assignments on emp here because they keep the statements in the same order. That makes the change easy to check field by field, and it avoids any doubt about whether Empresa's properties can be used that way. Either approach behaves identically as long as they are ordinary settable properties. The property order and source values do not change, so if any setter has side effects that depend on order, it still sees the same order.

The Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings look unused in the parts of the file I'm editing. Before I remove them, I need to check the rest of the file for anything that still depends on them. Candidates are Strings, Information, Conversions or Operators helpers, or calls like Len and Trim, possibly in property setters or validation. If anything does, it either needs a plain .NET replacement or the using has to stay. A compile will settle it. System.Diagnostics stays; I have not checked what uses it.

Nothing outside this file should be affected, since the public signatures of Registrar, Actualizar and EstatusRegistro are unchanged. A test should fill every property on the wrapper, call each method, and check two things. First, the Empresa passed to the service carries exactly those values, including nulls and empty strings. Second, each method returns the service's string unchanged. For EstatusRegistro, it should check that only Rfc is set on the Empresa it sends. That may need a seam around the static ZensaVex calls, or it may have to run against a test endpoint.